Two things on the accounting module's pages need to be held in place. On the Bills page, ticking the header box should select every approved bill, and pressing the page's primary action should schedule all of them in one pay run, with no refusal. Separately, a page picked from the rail after the module has loaded should show records saved since the load. For example, an invoice drafted after load should appear on the Invoices page as INV-0001 with its amount, not a stale list. Both are everyday flows, and neither is guarded today.

The module loads through `LoadAsync`. Pages are then reached with `Shell.SelectDestination`, and their work is awaited through `App.Work.WhenIdleAsync()`. The service-level rule tests already cover pay-run refusals, for example "Nothing is ticked." when the list passed to `CommitPayRunAsync` is empty. Nothing, though, checks the path a user actually takes: the header tick on the `DataGrid`, then the frame's `PrimaryButton`. If the tick column's header doesn't select all rows, or the button doesn't carry the ticked set through, the services stay correct while the page stays broken. The rail case is similar. If a page keeps the data it had when the module loaded and doesn't re-read on selection, a newly drafted invoice never shows up. I still need to look at how each page refreshes when it is selected.

So I want job-level tests that render a real `UiScene` through `SceneDriver`, driven by the `FrameDispatcher` from `FrameDispatcherRegistration`. Calling the page's methods directly would skip exactly the wiring that matters. For the bills test I seed two approved bills for one vendor, at 210 and 330.75, so the test proves that more than one bill lands in a single run. I set the shell bounds to 1280×800 and render a few passes so layout settles. Then I click the header at the tick column's centre: x is the grid's left plus `DataGrid.SidePad` plus half of `TickColumnWidth`, and y is half the `HeaderHeight` below the grid's top. Next I click the primary button and drain until idle. The test asserts that `LastPayRun.Refusal` is null, and that every bill from `BillService.RosterAsync(null, "")` has status `Scheduled`.

For the rail test, the ordering is the whole point. I load the module first, and only then create the draft through `InvoiceService.CreateDraftAsync`, with a single line at 1416.50. After that I select "Invoices" and wait. The grid should hold exactly one `InvoiceSummary`, numbered INV-0001, with amount 1416.50.

Two points need care. Clicks must come after rendering, or the bounds will be empty. Every await on the module's work has to go through `frame.DrainUntilAsync` on the dedicated host thread, or the UI work never runs.